The form that manages the device list, task list and log panes still reaches its saved settings through `Common.Config.Instance`. The rest of the code refers to the settings singleton as plain `Config.Instance`, and this form is now out of step with that naming. It has to refer to the settings the same way as everything else, so the project builds and all code reads and writes one settings object. Behaviour must not change: splitter positions, the sub-device panel visibility and the parameter, user-log, dump-log and dump-SQL checkboxes must still be restored on open and saved when changed.

Each of the three constructors of this form does the same startup work. It calls `InitializeComponent` and `SetLang`, then restores the `SplitterDistance` of `splDevs`, `LogSplit` and `taskListSplitter` from the settings singleton. It restores `chkbParamShow`, `chkbDumpLog`, `chkbDumpSql` and `chkbUserLog`, calls `ShowSubDevs` with the saved visibility, and calls `chkbUserLog_CheckedChanged(null, null)` directly. That direct call exists because assigning `Checked` does not fire the handler when the value is unchanged. The event handlers write the values back: the three `SplitterMoved` handlers, the four checkbox `CheckedChanged` handlers, and `ShowSubDevs` itself. Every one of these accesses is spelled `Common.Config.Instance`.

Other code, including the data analysis code that reads `Config.Instance.DataAnalysisMonthly`, already uses the unqualified `Config`. So the settings class is probably meant to be reached as `Config` without the `Common` qualifier. This form is the place still using the older spelling. I will confirm where `Config` now lives and that the unqualified name resolves from namespace `ARM`. If the file lacks a using directive for that namespace, it needs one.

The fix is to drop the `Common.` prefix everywhere in this form, so it names the same type the rest of the code uses. An alternative would be to keep a `Common.Config` alias or a forwarding type. That would leave two spellings for one singleton and hide a second settings instance if the two ever drifted apart. A single name is simpler and matches what the surrounding code does. I am not touching the logic: the order of assignments, the direct handler call, and the splitter arithmetic all stay as they are.

There are a few edge cases. `ShowSubDevs` both writes `subDevsVisible` and reads `deviceListSplitter`. When the panel is hidden, it sets the splitter to `splDevs.Height - panelExtDevs.Height + 2` instead of the saved value. That must keep working against the same instance the constructor read from. `splDevs_SplitterMoved` saves only while `splDevs.Enabled` is true, and that guard stays. I also need to check that no other type named `Config`, for example from a designer namespace or a library, makes the short name ambiguous or silently binds to the wrong class. Ambiguity would show up as a compile error. A wrong binding would not, so I will look at the usings explicitly.

Related files are being aligned in the same pass. The data analysis query and colouring code switch their tab checks from `TabType.Tab` to `TabType.Gr`. I will search the project for any remaining `Common.Config` references so no form is left on the old spelling.

Testing should pin down the round trip. Open the form and check that the three splitters and four checkboxes take their persisted values. Check that the dump-log and dump-SQL checkboxes are enabled or disabled according to the restored user-log setting. Change each control and confirm the value lands in the settings object the rest of the application reads. Toggle the sub-device panel and confirm `subDevsVisible` is stored and the splitter returns to `deviceListSplitter` when the panel is shown again. All three constructors need this coverage, since each repeats the restore code.